In the data layer test that checks a save header holding the wrong kind of object, the slot-3 save path is computed twice: once to write the file and once to read it back. The test should compute it once, so both steps clearly use the same file.

Right now the test calls BinaryLoad.GetSaveUserPath(3) twice. The first call writes a header made of a length prefix followed by a serialized List<int>. The second call reads that file back with ReadToJsonSaveHead and expects a SerializationException. Repeating the call hides the fact that both steps must hit the same file. I will compute the path once, hold it in a local, and use it for the write and for the lambda passed to Assert.Throws. Capturing the local in the lambda is fine, because the value does not change between the write and the read.

Behaviour stays the same. The exception type is unchanged, and the later check that GameInProcess.Boot leaves savedataList[3] null is unchanged. In MapTests, a nearby assertion now checks difficulty through a JSON round trip instead of the MapData copy constructor. That is separate and needs nothing here.